When loading an addressable asset fails, the content retriever keeps holding the failed load. A later request for the same asset, made once the asset exists, still gets the error instead of loading. A failed load should be dropped so that asking again retries.

Today the completion handler passes the result on only when the AssetReference's OperationHandle is valid and Succeeded. Otherwise it just invokes onError. If the handle is valid but failed, it stays attached to the AssetReference. A later GetContent on the same reference probably sees that existing handle and reports the failure again without starting a fresh load, so the asset stays stuck even after it becomes available.

My fix is to release the asset in the error branch, and only when the handle is valid, before calling onError. A handle that was never valid has nothing to release. I would rather release inside the failure path than have every caller release after an error, because the retriever owns the handle. I still need to check that releasing a failed handle doesn't throw and doesn't disturb our reference bookkeeping. The test requests an unregistered reference and waits for the error. It then registers the asset, requests again on the same reference, and expects content.